The player's fast-forward and rewind buttons do nothing when clicked, and the save button is an empty handler. Users want these to seek through the playing song and to copy the opened song to a location they pick, overwriting if needed, with cancel leaving things alone.

Today save_Click has an empty body, and ff and rewind have no Click handlers at all, so those skin buttons are dead. The seeking is simple: the Player control already exposes Ctlcontrols.fastForward and fastReverse, so each handler just calls the matching method. I'd rather rely on the control's own seek modes than step currentPosition by hand; that would need a chosen step size and clamping at both ends.

For save, I use the path the form keeps in filename. When it is empty nothing has been opened, so the handler should do nothing and show no dialog. Otherwise I seed SaveFile.FileName with Path.GetFileName(filename), show the dialog, and unless the user cancels, call File.Copy with overwrite set to true. Path and File need System.IO imported, which probably still needs a check in this file. Tests should pin down three things: cancel writes nothing, accepting copies the bytes to the chosen path, and save with nothing opened opens no dialog.